The code comments in this module are written in Polish. The rest of the project's documentation is moving to English, and anyone who doesn't read Polish can't follow what these helpers do from their summaries. That covers the general functions, the country-code lookup, the cursor helper, the licence-state module and the payment-form mapping. Every XML doc summary here should be in clear English and say the same thing as now. Program behaviour, identifiers and anything a user sees or types must stay exactly as they are.

This module holds several small pieces, and each has a Polish XML summary. JK_Funkcje has the oo marker, JK_Kr, which only encodes, and JK_Oddaj_Kraj_UE_ISO, which matches a name or code against the Kraje_UE table. JK_Funkcje_Graficzne has the helper that gives child controls a hand cursor. There is also the Module_JK_Licencja summary and the Mapowania_FPL_Class with its Oddaj_FplOptima_By_FplObca lookup. The code is fine. The only gap is that a reader without Polish can't use the summaries, and the related modules are being given English comments at the same time.

I could rename identifiers to English as well, but I won't. Names like JK_Oddaj_Kraj_UE_ISO and Oddaj_FplOptima_By_FplObca are called from elsewhere, including the test environment, so renaming them would turn a documentation task into a refactor that carries risk. Putting English next to the Polish would double every comment and let the two drift apart. So I'll replace each summary with an English one that keeps its meaning and leave the code untouched.

Some text must stay Polish because it is data, not documentation. Kraje_UE holds Polish country names because the lookup has to match Polish input. The English summary should say "its Polish name" outright so nobody "fixes" the table. The NotSupportedException message "JK_Kr tylko koduje." is runtime text, and changing it falls outside this task. In the test helper, the button caption "Rozpocznij import" stays quoted in Polish, since that is the label on screen.

The mapping file summary needs care. The Polish "kod_obcy=forma_Optimy" is a placeholder for the line format, not literal content. I'll render it as "foreign_code=Optima_form" and keep "one pair a line", so the format is still clear. The file name Mapowania_FPL.txt stays as it is. The fallback to the code itself when no pair names it has to survive in the wording. For JK_Kr, I'll keep the point that it encodes only, so the summary matches the exception it throws. For the licence module, I'll just translate the existing statement about running as the demo version and add nothing about how that state is reached.

The same translation applies to the Optima connection module, the SQL module, the status window module and the test environment. In each I keep quoted formats like "name;database" and colour codes like #C intact, and where a sentence reads awkwardly I split it rather than translate it word for word. Other files in the project probably still carry Polish summaries, and they need a look so the documentation ends up consistent.

No behaviour changes, so there's no new test to write. The useful check is that the build still succeeds and produces no new XML documentation warnings, for example from an unbalanced tag. The existing tests should also pass as before. That includes the ones driving Form1 through the Srodowisko helper, whose calls, default dates and document builder stay untouched.